The intro stadium point of interest posts its hymn sound events with a bare numeric callback flag (1u). Nobody reading the code can tell which Wwise callback this asks for, or that OnClassicHymnEnd depends on the end-of-event notification. It should say by name which callback is requested. The behaviour must stay exactly the same: each variant still plays its flag and hymn, and the end handler still fires when the hymn finishes.

In the intro stadium logic, each of the three variant cases (0, 1, 2), and the fallback else branch, activates the matching flag object. Each then calls AkSoundEngine.PostEvent with the event ID, m_stadium.m_tv as the game object, 1u as the callback flags, and m_stadium.OnClassicHymnEnd as the callback. That 1u is a magic number. The handler's name implies it wants the end-of-event notification, and I'm fairly confident AK_EndOfEvent has the value 1 in the Wwise Unity integration's AkCallbackType enum. I'll confirm that in the project's AkCallbackType definition before relying on it. If it holds, casting (uint)AkCallbackType.AK_EndOfEvent produces the same argument and the runtime behaviour doesn't change.

I'm keeping the cast to uint instead of looking for a PostEvent overload that takes the enum. The existing call shape already compiles against the uint-flags overload, and an overload switch could change resolution for no benefit. I'll update all four call sites the same way so none keeps the raw literal. I'm not pulling the repeated call into a helper, since the goal here is readability at each site. No other file needs to change. A useful check is that the enum member's numeric value equals 1. A stadium intro playthrough of each variant should also still trigger OnClassicHymnEnd when the hymn ends.